Sprites with transparency draw incorrectly: soft edges and semi-transparent pixels blend wrongly against what lies underneath. The art appears to carry straight, non-premultiplied alpha, so every screen, including this one's second overlay pass, should blend it that way.

In this screen's Draw, each batch opens with a bare spriteBatch.Begin(). One batch draws the background and board, then closes before base.Draw. The other reopens afterwards for the Down Wood animation and other overlays. A bare Begin uses the default blend state, which expects color already multiplied by alpha. Our textures are probably stored with straight alpha, so partly transparent pixels come out too bright or fringed. I pass SpriteSortMode.Deferred and BlendState.NonPremultiplied to both Begin calls. Deferred keeps the current draw order, so layering stays as it is.

I could instead premultiply the textures at content build or load time. But that would touch every asset and every tint color that carries alpha. Changing the blend state at each Begin is smaller and easy to check. Every screen's Draw needs the same edit, not just this one. If any of them keeps a bare Begin, it will blend differently from the rest. The second batch here is easy to miss, because it is opened after base.Draw. I still need to check whether ScreenManager's own batch, for example the one behind FadeBackBufferToBlack, needs the same treatment. A test is visual: on each screen, and in this screen's Tree or Done animation states, transparent edges should look clean, and alpha-tinted draws should fade smoothly without dark or bright halos.